The texture probe's size limit is tied to a constant meant for mesh vertex counts. Retuning that mesh limit would silently change which textures get probed and how large a render texture is read back. Texture probing should instead use its own fixed limit of 4096 pixels per side.

Right now the probe rejects a texture when its width or height is zero or negative, or larger than SdMaxMeshVerts. Otherwise it blits the texture into a temporary ARGB32 render texture of full size and reads it back. SdMaxMeshVerts is a mesh vertex budget and has nothing to do with pixel sizes. Reusing it means any change to the vertex budget also moves the texture cutoff. A larger budget would allow far bigger temporary targets and readbacks. A smaller one would quietly drop textures that probe fine today. I will write the limit as 4096 directly, in both the comment and the check. It is used in one place, and the comment already has to state the number, so a literal keeps the two in step. The same borrowing of constants shows up elsewhere. The submesh-count guard also uses SdMaxMeshVerts, and the water log cap uses MaxCausticVolumes. Both get their own literals, 4096 and 64, in the same pass. Any other places that borrow these constants still need checking.

The comparison stays strict, so a texture of exactly 4096 on a side is still probed and 4097 is rejected. Empty textures are still skipped. A test should pin three things: a 4096×4096 texture is probed, 4096×4097 and 4097×1 are rejected, and changing SdMaxMeshVerts no longer affects the result.